Wastewater designs in the Dpni UI cannot produce a hydraulic report the way heating and drinking-water designs can. Users need to preview or export the wastewater hydraulic report from a design result. While the report is being built, the progress indicator should show a fitting localized title.

The strongly typed resource class in Talrovel.Core.Dpni.Ui.Implementation.Properties exposes localized strings as static properties that read from ResourceManager with resourceCulture. There is already Progress_Titel_Simulationsreport_anzeigen for the simulation report. There is none yet for a hydraulic report. The new wastewater printer in the WasteWater namespace builds the report in a preview dialog or exports it, and creates a fresh progress indicator for each call. That indicator needs a title, "Hydraulikreport anzeigen", in the same style as the simulation one.

The simulation title is the wrong text for this, and a hard-coded string would bypass localization. So I add a Progress_Titel_Hydraulikreport_anzeigen accessor next to the existing entry. The matching key also has to go into the .resx file, and into any culture-specific variants if there are any. I still need to check that. If the key is missing, GetString returns null and the progress dialog shows no title. A test should check that the property resolves to a non-empty string under the default culture.